When several requests hit EventCreatorFactory.GetEventBoxCreatorPlugin at the same time on first use, the shared application context can be built more than once. That wastes work and can leave callers holding different contexts. The context should be created exactly once, even under concurrent first calls.

The factory keeps its XmlApplicationContext in the static field resources. It builds the context lazily, only when that field is null, from appVariable, which it reads from AppSettings. The null check and the assignment are not protected. If two threads enter at the same time before the field is set, both can see null and both construct a context. The last write wins, and the other instance is thrown away, possibly after some caller has already resolved a plugin from it. Building an XML context is probably not cheap and may have side effects, so racing on it is a real problem.

I'll add a private static readonly object to lock on and run the null check and construction inside that lock. I could use a double-checked pattern without volatile, but that is subtle in C#. Lazy<T> could also work, but appVariable is computed per call, so a plain lock is simpler, and contention after startup is just an uncontended lock. The context is still built on the first call and reused afterwards, so the restart-only behavior for changed settings stays as documented. If construction throws, resources stays null and the next call retries. A test should call the method concurrently from many threads and check that only one context gets built.